The tool pickup script is hard to read and maintain. Every component access is written out the long way with an explicit base qualifier. The nested tool-type enum is spelled with its full outer name inside its own class. Locals carry names like transform, transform2 … transform6 and item2, which say nothing about what they hold and collide with the component's own transform. I want this script, and the similar Put and PutPicsWithTools scripts, written in idiomatic C# with meaningful local names. Pickup, save, tool destruction and evidence unlocking must behave exactly as they do now.

Today the pickup handler does a lot. It remembers rawParent, plays the pick sound and disables raycasts. It saves a delete path and reparents the object under the panel. Then it either animates the object itself into the bag (no children) or detaches and animates its single child. After that it registers the tool through Tools.InitTools and deletes the matching object in the main scene. For evidence, it activates an "Options/Mask2/Things/L…/F…" panel depending on GameStart.level. All of this reads through base.transform, base.name and base.gameObject. Scene lookups land in locals literally named transform, transform2 and so on. DestoryTool and the close/open path loop follow the same pattern with transform3, transform4 and item2.

The base qualifier adds nothing. PickUpTool does not override transform, name or gameObject, so the plain names resolve to the same inherited members. Likewise ToolType inside PickUpTool is the same enum as PickUpTool.ToolType. The real hazard is the locals. Once I drop base, a local called transform inside a branch would shadow the component's transform for the rest of that block. At best that is confusing; at worst it quietly changes which object a later line refers to. So the locals have to be renamed as part of the same cleanup, not as an afterthought.

I'll name each local for its role. inScene is the copy of the tool found under the main scene, tool is the inventory entry found under Tools.ToolRoot, and target is an object opened or closed by path. The two scene-lookup branches and the paired branches in DestoryTool are siblings in separate blocks, so reusing the same name in each is legal and reads better than numbering. The same goes for the two foreach loops over closeLoadPath and openLoadPath. The first lives inside an if block, and the second comes after an early return in the enclosing scope, so both can use item. For the level-based evidence panels, each local was used once, right away. I'll inline the Find(...).gameObject.SetActive(true) chain instead of inventing four more names. One alternative would be a small helper taking the level suffix, but the level 3 case also checks the name "Y3DogDaliyPaper", and I don't want to reshape logic in a pass that should be purely cosmetic.

Edge cases to keep an eye on. The inlined evidence lookups were already dereferenced without a null check, so a missing panel throws exactly as before; I'm not adding or removing guards. Inside the DOTween OnComplete delegates, transform now captures the component property just as base.transform did, so the deferred moves, fades and the parent.childCount comparison against closeUsingCount + 1 still see the reparented object. Object.Destroy(gameObject) still destroys the component's own object. The name passed to InitTools, SaveEvidences and Steps.AddStep is still the GameObject's name.

The same cleanup belongs in Put and PutPicsWithTools, which share the pattern. Put has numbered transforms, item2, hideTar2, and an imaShow2 that actually holds the image being hidden, so imaHide fits better. It also calls .gameObject on values iterated as GameObject, which is redundant. PutPicsWithTools walks sibling loops with k, l and m, which can all be j. Inlining one-shot Find calls there also keeps their missing null checks unchanged.

There is nothing new to test, since behaviour must not move. A check should pin the existing contract, though. Picking up a childless tool and a single-child tool should each end with the object destroyed, the right delete and open paths saved, and InitTools called with the expected name, sprite and type string. DestoryTool should remove entries from ToolRoot only when the parent's child count equals closeUsingCount + 1, or unconditionally when closeUsingCount is negative. An evidence pickup at levels 1, 4 and 6 should activate the matching panel, and at level 3 only for Y3DogDaliyPaper. Above all, the project has to compile cleanly, which is the first signal that no shadowing slipped through.